Several test classes build a credit note for a whole invoice with the same six lines, copied into each test. These are the menu test, the debit-note/payments test, the points test and the invoice test. The copies can drift apart. The tests should share one way to create the note, saved the way the sales screen saves it, so they all stay in step.

Today each test creates a ClsFacturaVta and calls NotaFromFactura("CREDITO", fac, True). It then sets deposito_id = 1 on every line, so the goods go back to warehouse 1. After that it opens a transaction, calls PersistirNotaCredito and commits through gettrn. The block appears word for word in FrmAdmFacturasVtaMenuPrincipalTests, NotaDebitoYPagosTests, FrmAdmFacturasVtaPuntosTests and ClsFacturaVtaTests. If the save flow or the warehouse default changes, every copy has to be edited by hand.

ClsFacturaVtaTests already holds shared Friend Shared builders such as Facturar and NuevaVenta, which other test classes call. A NotaDeCredito(fac) builder sits naturally next to them. It should return the ClsFacturaVta, because callers read cls.Factura afterward, for example for its id or to list it in the menu grid. The helper has to keep the exact same steps, including the deposito assignment and the commit, so the tests' assertions don't shift. The existing tests already cover it: the single-note assertion in ClsFacturaVtaTests should still pass, and so should the menu and points checks.